When the lock-update checkbox is first created, the code sets its state from LockUpdateChecked and then compares the two and copies the checkbox value back into the property. That round trip can never do anything useful and makes the setup harder to read. It should be cleaned up so creation simply shows the property's current value.

When the checkbox is built, the code assigns _LockUpdate.IsChecked = LockUpdateChecked. It then reads IsChecked back into a nullable bool, compares it to LockUpdateChecked, and on a mismatch casts it back into the property. Right after a plain assignment from a non-null bool, the read-back should equal the property, so the branch probably never runs. If it ever did run with a null value, the cast would throw. The branch is dead weight and hides the intent. The intent, stated in the comments, is that the property is the source of truth and the checkbox mirrors it. The sister control in the other editor namespace carries the same redundant check, so I am removing it in both places.

I am leaving the rest alone. The handlers stay attached after the sync, so creating the checkbox still raises no LockUpdateChanged event. A test should set LockUpdateChecked before the template is applied. It should then assert three things: the checkbox shows that value, the property is unchanged, and no LockUpdateChanged fires during creation. It should also confirm that toggling the checkbox afterwards still updates the property.